In the menu item code, the doc comment on the start-game variants and the region label around the first item type still say "Testing". The type they refer to is actually StartTutorial. Anyone reading or folding regions is pointed at a menu type that isn't there. The comment and label should name the real type.

The summary above UnHighLightedStartGame says the two start-game variants are built only for the Testing, StartFreeFlight and StartGame types. The region wrapping the first branch is labelled "Item: Testing Menu". That branch checks itemType == MenuItemType.StartTutorial and sets MyName to "Start Tutorial Menu Option". So both pieces of text name something the code no longer matches. Behaviour is fine; only the wording misleads. I'll rename the region to "Start Tutorial" and swap "Testing" for StartTutorial in the summary.

I'm touching no code, so there's nothing to test beyond a clean build. Region labels and XML comments don't affect compilation. Other files have the same kind of stale wording: misspelled region names and hedged "presumably" comments. Those are worth cleaning up alongside this, each checked against what its code actually does. I should also probably search for any other leftover "Testing" references to menu items in this file.